The identities service no longer builds: the licence tier type it relies on now lives with the rest of the licence code in the business layer, under conventional .NET naming, and the shared namespaces this file imported are being trimmed. The file needs to follow suit so that group licence flags still turn into the correct tier entries, and the user access graph still reports the correct per-tier flags. Group account children also need to load again. None of the stored tier identifiers may change meaning, because they are persisted against players and compared numerically.

Today this service treats licence tiers as members of an enum with all-caps names (FREE, STARTER, PRO, PREMIUM and the four REAL_ESTATE_ variants). It reaches that enum through the Calvora.EvtaVel.Common imports, and it imports Calvora.EvtaVel.BusinessLayer.Licences.LicencesTypesPermissions as if it were a namespace. The code uses tiers in two places. First, it walks a group's HasXxxLicence booleans and adds the matching tier to the licences list. Second, it casts each tier to long and checks whether licencesValues contains it, which sets the HasXxxLicence properties on userAccessGraph. The LicenceAllows calls then use LicencesTypesPermissionsTypes members without qualifying them.

The tier enum now sits in Calvora.EvtaVel.BusinessLayer.Licences as LicenceTypes, with PascalCase members from FreeTrial = 1 to RealEstateInteractive = 8, and 0 means no licence. Other services are already switching their imports to that namespace. So here I have to import the Licences namespace and rename all sixteen references. FREE becomes FreeTrial, not Free, and the four real-estate tiers lose their underscores. LicencesTypesPermissions is now a type, not a namespace, so its import has to become a using static. That keeps LicencesTypesPermissionsTypes resolving without qualification at every LicenceAllows call, so I don't have to touch those calls. I also drop Common and Common.Cache and add Calvora.EvtaVel.Alerts. That last one is probably where some type used further down this file now resolves, but I still need to check which one after the build.

A type alias or a shim would let the old uppercase names keep compiling. I don't want that. It would leave two spellings of the same tiers in the codebase, and the other services are already moving to the business-layer namespace directly. Renaming here keeps every caller on one definition.

The numeric values matter most. Both the group-to-list mapping and the Contains((long)...) checks depend on each tier's underlying integer matching the LicenceTypeId stored in the database. The same goes for the licencePermissions rows that LicenceAllows filters by LicenceTypeId. I need to confirm that the old enum used exactly 1 through 8 in the same order. If even one value shifts, groups will quietly report the wrong tier. I'd also like to know how 0 appears in licencesValues. Since no member is 0, it should match none of the flags, and that seems right.

In AddGroupChildrenToGraph, the children returned by DALUtils.GetGroupAccountsHierarchy probably no longer expose Id as long. The Contains check against context.GroupAccounts then fails to type-check, or would compare mismatched types. Casting each Id to long while building groupAccountIds fixes that. The dictionary stays keyed by the entity's own Id, so the lookup for each child further down should line up. I'll still check how children's ids are used after that point. Other callers of the same hierarchy helper may need the same cast.

For tests, I want a table-driven check that each of the eight group flags, set alone, adds exactly the expected tier. A second check should feed licencesValues containing each numeric value from 1 to 8, and also 0, and confirm that only the matching HasXxxLicence property is set. A third should pin the enum's integer values so that a future reorder fails loudly. For the hierarchy part, a test should build a parent with a few children and confirm that every child with a ParentGroup gets attached, with its GroupAccount resolved through the long-keyed dictionary.